When the chart settings window is reopened, the saved series selection is not restored to the series picker. The first series should come back selected, so the colour button recolours it, while the axis range fields stay disabled as they are today.

The restore routine in cls_Variables pushes saved state back onto frm_Chart_Settings. This includes the drawing style, the palette, the data-label checkbox and the series selection from sv_Each_SeriesNameIdx. It writes that index to cmb_Each_SeriesName. The series picker on the form is now called cmb_SeriesName, probably after a rename in the designer, so that line no longer reaches the live control. The build breaks, or at best the selection is never restored and the colour dialog has no series to act on. I plan to point the assignment at cmb_SeriesName. I am keeping the stored variable name sv_Each_SeriesNameIdx so that whatever saves and reads it stays untouched.

I still need to search the project for any other references to the old control name. I also need to check what happens if the saved index is out of range for the items loaded, because SelectedIndex would throw in that case. The test should reopen a new chart and check that the series index is 0. It should also check that the axis min, max, interval and logarithmic-base controls are all still disabled. Finally, picking red in the colour dialog should recolour Series(0).